Upgrading all page objects on a page requires the composition-modification capability, while other editing commands require different, finer-grained capabilities. The upgrade command should require the same single general editing capability as the rest, so that one capability governs editing consistently.

Today UpgradeAllPageObjectsCommandHandler carries RequiredLicenseCapability with LicenseCapability.ModifyComposition. Related handlers use other values: the single-object upgrade and template-connection handlers also use ModifyComposition, the Gantt setters use Vinear, and the label setters use EditFormatting. This split is the problem. Whether a user may edit depends on which command they run, not on one editing entitlement. I am moving these handlers onto LicenseCapability.Edit. I am not adding a new composite value or keeping the old ones as alternatives, because every handler here states its requirement in the same attribute, and changing that argument is the smallest consistent fix.

For this handler I only change the attribute argument. VisualizeProgress, TrackMetric with its GUID, and the AutoRegister registration stay exactly as they are. Other places may still reference ModifyComposition, Vinear or EditFormatting, such as the enum itself, client-side gating, or tests. Those still need a look, and some values may end up unused. A test should confirm that UpgradeAllPageObjectsCommandHandler reports Edit as its required capability, and that it keeps matching UpgradePageObjectCommandHandler.